When a record carries paint labour in both paint categories, the mapped paint costs drop the second category. The labour paint amount and the total labour paint amount reflect only the first category, while the paint work units already sum both. Totals should include both categories so calculations match the source data. Also, a missing decimals setting must keep the default of two.

In Read, numberOfDecimals starts at 2, but the TryGet call writes straight into it through the out parameter. If the setting is absent, the out value is probably the type default, so the default of two is overwritten with zero. That would throw off every ParseSignedNumber call that uses it. I'll read into a separate local and assign it only when TryGet returns true, so the fallback stays at two. In the mapping, LabourPaintAmt and TotalLabourPaintAmt use only paintAmount1, while PaintWU already adds paintWU1 and paintWU2. The cause is that paintAmount2 is parsed but never used. I'll add paintAmount2 to both amounts. FixedLabourPaintAmt stays fixedLabourTotal.

Other mappers probably call TryGet the same way and are worth a look. Tests should pin down three things: a record with nonzero second-category paint yields LabourPaintAmt equal to the sum of both amounts, TotalLabourPaintAmt also includes the fixed labour total, and parsing without the config key still uses two decimal places.